In ValidNativeManifest, the local variable named manifestPath actually holds the native host executable path read from the manifest's "path" field, while the manifest's own location is the file parameter. Mixing up the two paths makes the check easy to misread and risky to edit. The wanted outcome is a name that says what the variable holds, with behaviour unchanged.

Today ValidNativeManifest rejects a manifest whose name is not ru.cryptopro.nmcades or whose type is not stdio. It then reads "path" into manifestPath and returns false when that value is blank. A relative value is resolved against the directory of file. The method also returns false for a path starting with a double backslash or one that the exists callback does not find. After that it checks allowed_extensions for Id. The variable is the host binary, not the manifest, so I am renaming it hostPath. I am keeping the logic exactly as it is: same rooted check, same Path.Combine against the manifest's directory, same order of guards.

This is part of a wider naming cleanup that also renames vague locals elsewhere, such as a and b for the preference settings and text for a measured height. Every use of the variable inside the method has to move together, or it won't compile. No callers change, because the variable is local. Existing tests should pass untouched. It is still worth having one that covers a relative path resolved beside the manifest, and one that covers a rejected double-backslash path.